The branch that formats a property value with its mapping's ValueFormat uses awkward local names (TryFloat, TryWithString) and an extra intermediate string. This makes a simple conversion read like error-handling code. Tidy it for readability, keeping the formatted result exactly the same.

When property.Base.Mapping.ValueFormat is non-empty, the code converts property.Value with Convert.ToSingle, formats the float with that format string and the "nl-NL" culture, and assigns it to result. The names TryFloat and TryWithString suggest a TryParse-style attempt that can fail gracefully. Nothing here does that: Convert.ToSingle throws on bad input. The extra string variable only exists to be copied into result.

I'll rename the float to floatValue and assign the formatted string straight to result. The conversion, the format string and the culture lookup stay the same, so the output is the same. I'm not switching to float.TryParse or adding a fallback. That would change behaviour for values that don't convert, and this is a readability cleanup. A test should check that a known value with a given ValueFormat still formats with nl-NL conventions, for example a comma as the decimal separator.